The FNV hash seed 2166136261 and prime 16777619 are written out by hand in many Ebx GetHashCode overrides, and in two forms: an unchecked cast and the signed literal -2128831035. They should be defined once so every type stays consistent and easy to read.

This GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in ArgumentIndex, ChannelIndex, DefaultValue, Networked and WriteImmediately, in that order. Other Ebx types do the same. Some write the seed as -2128831035, which is the same int value, and one builds the whole chain as a single expression. With copies spread this widely, a typo in one of them is easy to make and hard to notice. I could add a helper that folds a list of field hashes. That would change how every method reads, though, and would box or allocate values. So I keep the multiply-XOR steps where they are and replace only the two literals with FNV1Hash.Init and FNV1Hash.Prime.

Init has to be the same signed value, -2128831035, so that hash results do not change. Both constants should probably be const int so they can be used inside the existing unchecked blocks and expressions. Field order stays as it is. A test should pin down that the hash of a fixed instance equals the value from the old literal arithmetic.